When the user goes from the permit certificate form (frmKyokaShomeiHyogo) to the certificate request form, the first form is closed and disposed before the request dialog opens. The second form should open with the first still alive, hidden while the dialog is up and closed once it returns.

At the moment, once the early-exit check passes, the handler calls Me.Close() and Me.Dispose() and then builds frmShomeiNegaiHyogo, sets it up in a With block, and runs .ShowDialog() and .Dispose(). So the rest of the handler, including the modal dialog, runs on a form that is already disposed. The dialog has no live owner, and the app may even lose its active window between the two forms. That is probably the root of the trouble.

I'll replace the early close with Me.Hide(), so the form stays alive but out of view during the dialog. I'll call Me.Close() only after the request form returns and is disposed. The No path still has bEdit False, so closing afterwards raises no save prompt. I'll update the comment to match. A test should confirm the request dialog opens and works normally, that the first form closes with no prompt after the dialog is dismissed, and that nothing touches a disposed form.